When an account payable is inserted into ContaPagar, the code of the new row is found afterwards by looking up the highest Codigo for the company. If another user or process inserts a payable for the same company in between, the payment update and the bank movement get tied to the wrong record. The code used afterwards must always be the one of the row this operation actually inserted, so payments and bank entries stay correct.

Right now the method runs the INSERT into ContaPagar with ExecuteNonQuery, disconnects, and then calls buscaCodigoPagar. Going by the comment, that takes the highest Codigo for this company as the row just inserted. That code then drives the payment update and the bank movement that follow. The lookup is a separate round trip made after the insert has finished, so a concurrent insert for the same CodEmp can land in the gap and be picked up instead. The payment and bank entry would then attach to someone else's payable. It also quietly assumes that Codigo is an increasing identity and that the newest row always has the largest value.

I'll append SELECT SCOPE_IDENTITY() to the same command text and run it with ExecuteScalar, converting the result with Convert.ToInt32. SCOPE_IDENTITY returns the identity generated in this scope and session, so other sessions can't affect it, and unlike @@IDENTITY it isn't thrown off by inserts a trigger might make. This assumes Codigo is the identity column, which I should confirm. The call to buscaCodigoPagar goes away here, and I should check whether anything else still uses it. The disconnect/connect sequence after the insert stays as it is. A test should run two inserts for one company close together and check that each payment update and bank movement lands on its own row.